When a purchase order is created or updated through the API, its stored local net amount is copied from whatever net amount the caller put in the document header. If the caller leaves that value out or sends a wrong one, the local net amount is zero or disagrees with the document's own net amount. It should always match the net amount the service works out for the document.

Right now the purchase order mapping takes DocumentLocalNetAmount straight from docHeader.DocumentNetAmount. The other local fields just above it come from the purchase order's own totals: DocumentLocalItemGrossTotalWithGST, DocumentLocalItemGrossTotalWithoutGST and DocumentLocalItemTotalPrice all copy the model's computed values. The net amount is the one field that trusts the request. The same assignment shows up in two places in the file, probably the create path and the update path, and both need the fix. The fix is to read purchaseOrder.DocumentNetAmount. That assumes DocumentNetAmount is set on the purchase order before this line runs, and I still need to check that ordering in both spots. The quotation and sales-order style mappings have the same flaw and get the same one-line fix.

Tests should send a simple purchase order and a recreate, then check that the stored DocumentLocalNetAmount matches the computed net of the lines. The fixtures give 90 for the simple create and 60 for the plain variant. Currency and GST variants are left out because their local figures can differ.